The admin endpoints that invalidate a content item or all queries no longer build, because the data context cache now exposes query invalidation under a different name. Restore these admin actions so they again clear cached query results and return the same JSON or redirect responses.

Both InvalidateContentItem and InvalidateAllQueries in this admin controller call slamContext.Data.Cache.InvalidateAllQueries(), then reply with JSON or a normal response depending on the first Accept type. The cache API now calls this method DataContextCache.InvalidateQueries. The new QueryBuilder and QueryCacheBehavior docs point to it as what clears the "SLAMCMS_Query" entries. So both calls need to use the new name. I'm keeping the action names the same, since admin tooling or links probably call InvalidateAllQueries by route.

InvalidateContentItem still flushes every cached query and ignores the id. This matches what it already did, and narrowing it per item belongs in a separate change. I should search the rest of the project for other callers of the old name. A test should check that both actions clear cached query results and keep the JSON branch when the first Accept type is application/json.